The UI test classes for the password-server plug-in each carry their own copies of the same helpers. Each one has its own way of starting the server and host and signing in, its own way of answering Mono message boxes by button text, its own lookup of menu items, its own AppData path and its own well-known folder GUIDs. The offline tests are the worst case. They spell out the start-up sequence again and again and keep a private message-box answerer. I want these tests to use one shared set of helpers from the common session base, with unchanged test behaviour, so a fix to the Mono workarounds lands everywhere at once.

In the offline test class, CacheDir is built from its own Environment.GetFolderPath(ApplicationData) call. ClickItem and ItemShown each search Main.MainMenu.Items by text. A private Answer(string button) waits for the message box, finds the "MessageBoxForm", clicks the button whose text matches, and waits for the box to close. Most tests start with the same four calls: StartServer(edit), StartHost(), SignIn("alice", "alice123") and WaitForTree(). The menu and transfer test classes have near-identical copies of these pieces. Each has its own Start, its own OK clicker (Ok in one class, another in the other) and its own Web field, and the menu class also has its own Item helper and its own Mail and AppData fields. None of them differ in intent. They differ only in small details, such as reflecting into a private "buttons" field versus scanning Controls.

The shared Session base is where all of this belongs. It already has an AnswerMessageBox that takes a DialogResult and clicks the button whose text, with "&" stripped, matches the result's name. That is the Mono workaround the offline Answer reimplements. So I am moving AppData, the Web/Servers/Mail GUIDs, a Start(user, edit) that signs in with user + "123", Item, ServerMenu, ItemShown, a Comment helper for the usage-comment form, and a WaitClosed(form) into Session. AnswerMessageBox also gets to use WaitClosed. Each test class then keeps only what is truly its own.

In the offline tests, Answer("OK") becomes a plain AnswerMessageBox() and Answer("Yes") becomes AnswerMessageBox(DialogResult.Yes). I am keeping the string-based Answer out of the base. The enum-based one is typed and already exists, and two ways to do the same thing would bring the drift back. ClickItem stays local because only this class uses it, but it now calls the shared Item. The P16 test's manual cancel of "UsageCommentForm" becomes Comment(null), which I expect to mean "cancel the comment". I need to check that the base helper really cancels on null rather than submitting an empty comment. Otherwise P16 would stop testing the cancelled path.

Start must behave exactly like the sequences it replaces. The offline tests all use alice, and alice + "123" gives "alice123", so that holds. Some tests must not go through Start. One signs in, answers an enforced-config message box, and then signs in again with a false flag before waiting for the tree. Another deletes the cache while the login form is up. Both keep their explicit StartServer/StartHost calls. The transfer class defaulted Start to "admin", so the shared Start needs a user argument, and transfer callers that relied on the default need checking. The transfer class also overrides Dispose to close forms from the topmost down, and that logic is being pulled out. It probably moves into Session, and I should confirm it does, or disposal on Mono could leave controls to finalizers.

Answering by DialogResult name relies on Mono's button text matching "OK" and "Yes" once the mnemonic ampersand is removed. The local helpers relied on the same text, so the behaviour should carry over. The messages that tests assert on must still come back from AnswerMessageBox, and they do, since it returns the WaitMessageBox text.

No new assertions are needed. The existing tests pin the behaviour: P16's cancellation message, P28's quit after a lost connection, the UTF-8 password policy checks, the expired-cache cleanup, and the enforced-config restart. Each must still pass with the shared helpers. They also confirm that message boxes are dismissed and that the offline menu state, "Working Offline" versus "Disconnect/Cache...", is still read correctly through ItemShown.